Several scripts fetch a view object from the scene's CanvasManager and then store it in a local variable named `canvasManger`. The name is misspelled, and it is wrong: the variable holds a view GameObject such as the dialog view or the diary list view, not the CanvasManager. Other locals have similar problems: a generic `item`, a variable called `Object`, and a `localScale` that is actually passed as a position. These names mislead anyone reading or changing the code. I want each local to be named for what it really holds, with no change in behaviour.

In DiaryManager, every place that needs another screen does the same thing. It finds "ManagerObject", takes its CanvasManager, reads a public view field (diaryListView, doubleButtonDialogView or dialogView), and stores that GameObject in a local named `canvasManger`. It then calls GetComponent on that local to get the manager script: DiaryListManager, DoubleButtonDialogManager or DialogManager. The name breaks down in two ways. It misspells "Manager", and it claims the value is the canvas manager when it is one particular view. In backView the same name is used once for the diary list view and again for the review dialog view. In the unlock checks it refers to the dialog view. So the same identifier means different objects depending on the block.

The fix is to name each local after the CanvasManager field it is read from: `diaryListView`, `doubleButtonDialogView` or `dialogView`. I considered a single shared name such as `view`. I prefer matching the field names, because then each line shows directly which screen is being opened. The manager locals (`dv`, `dm`) can stay as they are, since they are short-lived and already paired with a typed declaration.

Scoping needs a check. Each declaration sits inside its own if block (the isNew check, the reviewEnable branch, the tutorial branch, and the three totalKind thresholds), so reusing `dialogView` in sibling blocks compiles the same way `canvasManger` did. I still need to confirm that DiaryManager has no fields with these names. A local would silently hide such a field, which compiles but undercuts the clarity I am after. If a field exists, I would pick a different local name there.

The same pattern appears in other scripts, and I want them consistent. FoodContentsController and MenuManager's OpenLicence read dialogView into `canvasManger`, so they get the same rename. DiaryListManager's openDiary stores diaryView and later calls SetActive on it after CloseList. The rename there has to cover that later SetActive call as well, not only the declaration. DialogCoroutine calls its DialogManager `item`, which I will change to `dialogManager`. CoroutineCommon.init has a local named `Object`, which collides visually with UnityEngine.Object; `coroutineObject` is clearer. In the tap-image code, a Vector3 named `localScale` is passed as the position argument to Instantiate. It should be called `startPosition` so nobody mistakes it for a scale. Its value stays (1,1,1), because changing it would change behaviour. There are probably more copies of the `canvasManger` pattern elsewhere, so I will search the whole project rather than trust a manual pass.

None of this changes logic. The same GameObject.Find call, the same field reads, the same GetComponent types and the same showDialog arguments remain in place. PlayerPrefs writes such as resetting REVIEW_COUNT, and the early returns in the unlock checks, are untouched.

There is no behaviour to test beyond the project still compiling, since every change is a local rename. A quick manual pass is still worthwhile on the paths touched. Those are returning from a diary to the list, the review prompt, the tutorial3 dialog, the special-diary unlock and completion dialogs, opening a diary from the list, the licence dialog, the food item dialog, the delayed CheckWaitingDialog calls, and tap-image spawning. This confirms that no reference was left pointing at an old name or at the wrong object.